The HTTP server ignores Range headers from clients. A player that asks for part of a segment or file gets the whole file back from the start, with no partial-content answer. Range requests should return just the requested bytes with a correct Content-Range, and out-of-bounds ranges should be rejected, so seeking and resumed downloads work.

In ret_file, the range start is taken from resp.Headers["Range"], which is the response's own header collection, not the client's. So rangeRequest is normally null, rangeStart stays 0, and the whole file goes out. The fix is to read the header from the request. That means passing the HttpListenerRequest down: load_url, liveF and every ret_file call need it as a new parameter, and the listener thread hands req in. Reading the request header is simpler than trying to reach the request from resp some other way. The existing branch already sets 400 for a bad range, so the parsing and status logic probably only needs a small check once real values arrive.

The test should write a 200000-byte random file into Data/live. It then asks for it from offset 500 and expects 206, "bytes 500-199999/200000", and exactly the remaining bytes. Offset 0 should still give a full Content-Range. A start past the end, 999999, should give 400.